When the workflow app update ("WFAppUpdate") or the workflow delete (e.g. "WFCompany") fails in the data layer, the operation is still reported as successful. The caller should get an error result with the database message instead of a false success.

Right now, after oIDao.UpdateData with QryType "WFAppUpdate" and after oIDao.DeleteData, the code sets ResultType to Enums.Result.Success no matter what comes back in ExcMessage. For the update, it then goes on to act on iOfffset when it is greater than 0. A failed statement therefore reads as success to the user, and any later step runs on a result that isn't real. The DAO already hands back its error text through the out parameter ExcMessage, so I don't need to depend on iOfffset, which could be zero for reasons other than an error.

Right after each call, if ExcMessage is not blank according to ValueConverter.IsBlank, I set Message to ExcMessage, set ResultType to Error, and return early. Returning early skips the success assignment, and for the update it also skips the iOfffset > 0 branch. This matches the error handling that is probably used elsewhere in this file. Tests should cover three cases for both operations: a DAO error gives Error plus the message, a clean update or delete still gives Success, and a failed update does not run the follow-up branch.